The UID08027B user panel has two faults. First, when a lookup is set up for the PSC_DT column, the panel's "column" slot gets the lookup object itself instead of the web option, so column settings are wrong. Second, when an unexpected (non-LogisticException) error occurs, it is only logged and the user sees nothing. Both should be fixed: the correct column option should be registered, and the user should see a message for every error.

In the lookup branch that sets LOOKUP_COLUMN_NAME to "PSC_DT", the code stores _UID08027BV.ZZLookup under both the ("UID08027B", "lookup") and ("UID08027B", "column") keys of ZZPanels. The "column" entry is probably meant to hold the column or web option, so it should be ZZWebOption. That looks like a copy-paste slip. Anything that reads that panel entry still needs a check to confirm it expects the web option.

In the error handling, a LogisticException is added to _UID08027BV.Exceptions and traced. A general Exception is only traced with ZZTrace.Error, so the user gets silent failures. I'll wrap the general exception in a new LogisticException built from "UID08027B" and exc.Message, with an empty third argument, and add it to Exceptions before tracing. I'm not changing Exceptions to hold any exception type, because the display path likely assumes LogisticException. I'll also update the comment to match the new behaviour. A test should force a non-logistic exception and check that Exceptions holds one entry with that message and "UID08027B", and that the lookup setup stores ZZWebOption under the "column" key.